The collection desktop tests do not cover several paths people use every day, and some of those paths probably break under Mono. A charge status is only ever seeded straight into the database, never typed into the statuses grid after pressing "Novo", which is exactly where Mono's grid can lose what was typed. Editing an agreement only checks the notes, not that the instalments are redone from a new start date. Deleting an agreement is only tried when it is the only one. Each of these should be exercised through the real windows and checked against what is stored.

Today the charge-status part of the collection scenario seeds a ChargeStatus through the core context, waits for its row to appear in dgvStatuses, and writes the "DocumentText" cell directly. That proves the minutes text is saved, but it never proves that a status can be created from frmChargeStatuses. Under Mono, text typed into the grid's own new row is dropped. A shared AddNewRow extension now exists: it adds an item to the bound IBindingList, commits it with EndNew, and puts the cursor in a given column. The "Novo" button should rely on that. So the test should click btnNovo, type the description into the editing control, end the edit, move to the DocumentText cell, type the minutes text, and save with btnGravar.

Because the status is no longer created up front, its id is unknown when the test starts. I'll find the stored row in CobrancaEstados by its description, "Aviso " plus the commonhold id, which is unique per run. From that row I'll check TextoAtas and take IDCobrancaEstado into the status variable. The later payer-state steps use that variable, so nothing else in the scenario has to change. Before clicking, the test should wait only for the grid's DataSource to be set, because no row to wait for exists yet.

For editing a settlement, the test already sets "Paga ao dia 8" in txtNotas and saves. I want it also to move dtInicio to 15 February 2027 and press btnDetalhes, so the instalments are rebuilt before btOK. Then it reads the stored settlement's SettlementDetails ordered by Order and asserts their payment months are 2, 3 and 4. That pins two things: the regenerated schedule is what gets saved, and the old instalments are replaced rather than added to. The months have to be taken after ToList, because the property may not translate into a query.

Deletion today is only tested on the last agreement left, which would hide a delete that picks the wrong row or leaves orphan details. Before that final delete I'll add a second payer, "Ana", through Screens.Rows. I'll give her a Settlement of the same "Acordo" type with one SettlementDetail, reload the list with btnLoad, and wait for two rows. Hers is expected to be listed first, so calling tsApagarAcordo_Click and answering the two "Remover acordo" boxes should remove hers. The test then checks three things: exactly one row remains, that row's HolderId is the original payer, and neither her settlement nor any detail with her SettlementId is left in the database. The existing final delete then runs unchanged on the one agreement that remains.

One edge case worries me: the id of Ana's agreement is only known after SaveChanges, so I capture it into a local right there. Also, HolderId comes from core.Holders looked up by her name. This probably relies on holders mapping onto TPagador, which I should confirm. The settlement-type lookup assumes the "Acordo" type created earlier in this scenario still exists.

Related tests move in step with this. The settlement-types start-up test now picks the "Gravar" button by its text, which suggests that window has more than one button. It also checks that a type still used by an agreement is refused on delete. The financial test covers deleting a payment from its own window. Together these should fail if the delete, the new-row handling, or the instalment rebuild regresses.